The tutorial panel compares the mission faction against a "Humans" member that the faction enum probably no longer has. The human-side faction is referred to under several names across the UI and game-state code. It should be checked against one agreed enum member everywhere, so the project builds. The tutorial should also follow the human resource panel's shrink toggle again.

In the tutorial panel, three places test `GameState.Settings.missionConfiguration.faction` against `MissionConfiguration.GameFaction.Humans`. The first decides whether to subscribe `OnTopPanelToggle` to `resourcePanel.ToggleEvent`. The other two choose between `additionalOffset` and the expanded position, one when animating on toggle and one when computing the current offset. The sibling code is inconsistent: the mission info panel uses `GameFaction.Old`, the HUD uses `FactionType.Human`, and the game-state system uses `GameFaction.Human`. All of these are being aligned on `GameFaction.Default`, which is probably the actual member next to `Undead`. So `Humans` here most likely does not resolve, and I should rename it rather than add an alias to the enum. An alias would keep the naming split alive.

The change is just the enum member in those three conditions. The Undead branches and the rule that only the current faction's panel is checked stay as they are. A faction that is neither Default nor Undead still gets no subscription and always takes the expanded offset. A test should pin down the Default faction. With a shrunk `resourcePanel`, the tutorial panel should land at `additionalOffset`, and toggling should fire `OnTopPanelToggle` exactly once. I still need to search for any other `Humans` references.